The OGAnalytics plugin adds its own "[ OGAnalytics ]" section to the in-game backdoor menu, with buttons to toggle logs, post data to the server and print the analytics model. This section should no longer appear in the backdoor, and nothing else there should change.

Right now OGAnalytics overrides _RegisterBackdoor. When OGKey.EnableAllTech and OGKey.EnableOGAnalyticsServer are both on, it adds the "[ OGAnalytics ]" title and three buttons. The first flips m_logEnabled, the second calls PostDataToServer, and the third calls TechMgr.Datastore._PrintModelFromCache<AnalyticsAutoDB>. The request is to drop this section completely. I could keep the override and have it return early, or gate it behind another key. Deleting the override is cleaner, and then the plugin falls back to whatever BasePlugin does for _RegisterBackdoor, which I probably expect to be a no-op but should still confirm.

PostDataToServer and m_logEnabled stay in the class for other callers. I should check that nothing else relies on the print button or on the log toggle being reachable from the menu. The backdoor test in TechMgrTests lists the section titles in order, so "[ OGAnalytics ]" has to come out of that list, with the other titles keeping their order between "[ OGTuner ]" and "[ OGAd ]".